Several places in the desktop client use local names that say little about what they hold, or say the wrong thing. In the API client the sign-in method keeps its parsed response in a variable called body2, and the aggressiveness setter takes a parameter named a. Readers have to trace each use to understand the code, and unclear names invite mistakes when the error-handling logic around them is edited. Rename these so each name states its role. Behaviour, request payloads and messages must stay exactly as they are.

In the sign-in path the code reads the response body into body2 even when the status is a failure. A JsonException is swallowed only when the status is not a success, and a null body becomes an empty AuthResponse. Error is then filled with "Sign-in failed (code)." if the status is a failure and the server sent none. The logic is right, but body2 suggests a second copy of some body, and there is no first one. The value is the auth result, so I call it auth. In SetAggressivenessAsync the parameter a gets serialized into an anonymous object whose property is already named level. Naming the parameter level makes the call read naturally. The JSON property name stays "level", because it comes from the explicit assignment and not from the parameter name.

I'm keeping this to pure renames and not touching the try/catch shape or the null-coalescing at all. Restructuring the sign-in error handling here would mix a behaviour change into what should be a reviewable no-op. One thing to check is whether any caller passes the aggressiveness argument by name (a:). If one does, it needs updating to level: or it won't compile. The same kind of vague names (p, pol, box, glued/replaced, _contacts holding a CacheStore) appear in the view models and the compose window, so I'll rename those in the same pass for consistency.

Nothing new needs testing. Existing tests for sign-in should still show that a non-JSON failure body yields the fallback message, that a server-sent error wins, and that the aggressiveness request still carries a level field.